The Win32 interop constants for keyboard and mouse input carry explicit uint casts on plain literals, such as (uint)0x0001 and (uint)0. The casts are redundant and clutter the declarations. I want them cleaned up so the declarations read simply, with no change in values or behaviour. This is part of a wider tidy-up of noise casts and magic numbers across the soft keyboard code.

The constants KEYEVENTF_EXTENDEDKEY, KEYEVENTF_KEYUP, KEYEVENTF_UNICODE, KEYEVENTF_SCANCODE, MOUSEEVENTF_LEFTDOWN, MOUSEEVENTF_LEFTUP, MOUSEEVENTF_ABSOLUTE, INPUT_MOUSE and INPUT_KEYBOARD are already declared as const uint. Each one still wraps its literal in a (uint) cast. C# converts a non-negative constant integer literal to uint implicitly when it fits, and every value here fits. The casts therefore add nothing, and dropping them leaves every value the same. I considered adding a U suffix to each literal. That also works, but the declared type already says uint, so a bare literal is the least noisy choice and matches the cleanup elsewhere, like GetPreferredSize.

The only risk is a literal that does not fit in uint, or a negative one, but that would not compile with or without the cast. None of these values is close to that. Callers that use these constants in SendInput or INPUT structures see identical values, so nothing else needs to change. No behavioural test applies. A successful build is enough, and existing input-injection tests, if any, should pass unchanged.